Add a regression test for saving XML attributes on a channel parameter when the Type attribute is followed by another attribute whose value is the key of another channel parameter. Saving should succeed and close the dialog. Nothing covers this ordering today, so a slip could go unnoticed.

The existing tests end with checks that the expected dialogs come up, such as asking for Resource.error. None covers a Type attribute that is followed by another attribute. The risk is that the save check in fclsXmlAttribs validates whichever attribute it reaches last instead of Type. It could also match a later attribute's value against channel parameter keys. Either way a valid set of attributes would be rejected or misread. How the save path walks the attributes still needs a look. Since only the test project changes, I am pinning down behaviour, not fixing it.

The test builds a Parameter keyed "SPEED" with Type "SPEED" followed by Unit "BAUD". The comment notes that the second value is the key of another channel parameter. It opens fclsXmlAttribs for ObjectType.Channel inside AnswerApiDialogs(null), so no dialog is expected to be answered, and then clicks btnSave_Click. It should assert two things: that api.currentParam is set, and that the attributes form is disposed. Together these mean the save went through and no error stopped it.